The XLR Pro sub-device code refers to sub-type names that the `XLRProSubType` enum probably does not define, so it likely fails to build. The sub-device image should be chosen from the real sub-types, so that the mic, line-in and USB aux units each show their own picture.

The image property switches on `ObvotoDeviceViewModel.XLRProSubType`. Today its arms name `HybridMic`, `USBMic` and `UsbAux`. Those names do not match what the rest of the code is settling on: `Mic1`, `Mic2`, `LineIn`, `USBAux`, plus `None`, `XLRPro2` and `XLRPro2FW2`. The navigation resolver already switches on `Mic1` and `Mic2`. So the cause is drift between the enum and the places that use it, not a logic error in the mapping. I keep the mapping as it is and only retarget it. Mic1 and Mic2 share the Mic12 asset. LineIn and USBAux each get their own asset. Everything else, such as None and the two XLR Pro 2 unit types, falls to the generic `ObvotoWaveXlrPro.png`. I don't add an arm for those.

Other places that use stale names need the same fix:
- `IsXLRProUSBAux`
- the DSP and inline-boost visibility checks
- the navigation resolver's line-in arm
- the auto-gain trigger
- the XLR2 parameter selection
- the microphone glyph
- the sub-device loop that skips the main device
- the `AllConnected` exclusion list

A test should pin each sub-type to its expected asset path, including the default fallback.